The object validation lets a TransversalSolidCylinder through with an out-of-range Length, because Length is only checked for presence. In the second validation path, the shape checked there can be given no Height at all. Both dimensions should be required and range-checked, like the other dimensions.

Today the TransversalSolidCylinder case requires OuterRadius and range-checks it. It only calls HasValueValidation on Length, and a comment says outright that no range check is applied. So a negative or oversized length passes validation. In the later case, after the InnerRadius check, the code range-checks OuterRadius and Height. Height never gets a presence check there, so a missing height is probably treated as acceptable rather than flagged. Every other dimension follows the pattern of HasValueValidation plus ValidateRange. I fix both spots by following that same pattern, adding ValidateRange(obj.Length) and HasValueValidation(obj.Height), rather than special-casing anything. I also update the stale comment.

Tests should cover two things. A TransversalSolidCylinder with an out-of-range Length is marked invalid, and one with a valid Length still passes. In the second case, a null Height is marked invalid. Before relying on this, I still need to check how ValidateRange behaves on a missing value, so Height isn't flagged twice in a confusing way.